In the command handling for the Mac iOS service, several local variables have unclear or misspelled names. In the "GetDeviceDetailedDatas" branch the returned details dictionary is just called `val`. In the battery branch, the gas gauge results are held in `gassGassDt` and `gaspGaugeDt`. These names make the code harder to read, search and maintain, and they hide what the data is. Give these locals clear, correctly spelled names that match what they hold. The service's behaviour and its output must stay exactly the same, including every key sent to clients.

Right now the "GetDeviceDetailedDatas" branch stores the result of `device.iPhoneObject.GetDeviceDetailedDatas()` in a local named `val`. It then loops over it and copies each key and value, as strings, into `sendobj`. The battery branch creates a `MobileGestaltService` and puts the result of `getGasGaugeInfo()` into `gassGassDt`. It checks that dictionary for a "Diagnostics" entry, then for a "GasGauge" entry inside that, and holds that inner dictionary as `gaspGaugeDt`. From it, it reads "CycleCount", "DesignCapacity" and "FullChargeCapacity". The logic works. The trouble is only the names: `val` says nothing, and the other two are misspellings of "gas gauge".

I will rename `val` to `details`, `gassGassDt` to `gasGaugeInfo` so it matches the method it comes from, and `gaspGaugeDt` to `gasGaugeDt`. I keep the `Dt` suffix on the inner dictionary so it fits with its neighbours `diagnosticsDt` and `batterDt`. I considered a wider cleanup. `batterDt` and `getBatterInfo` are also odd, but `getBatterInfo` is a method on `MobileGestaltService`, and renaming it would reach into other code. I also won't touch the string keys such as "Serialnumber" or "CycleCount", or the dictionary lookups. Those are part of what clients receive or what the device returns, so changing them would change behaviour.

All three names are locals inside their own branches, so nothing outside these blocks refers to them. I only need to update every use inside each block: the `foreach` over `details`, the null and `ContainsKey` check, the indexer on `gasGaugeInfo`, and the three reads from `gasGaugeDt`. The new names must not clash with any other local in the same scope; `details` and `gasGaugeInfo` probably don't, but the compiler will tell me. The existing edge behaviour stays the same. There is still no null check after the `as` casts, and the three gauge keys are still read without `ContainsKey`. I'm leaving that untouched because this is a rename only.

This is a pure rename, so a successful build is the main check. A regression test should confirm that "GetDeviceDetailedDatas" still sends "Command", "Udid", "SerialNumber" and every detail entry. It should also confirm that the battery response still contains "CycleCount", "DesignCapacity" and "FullChargeCapacity", with the same values as before, when the gauge data is present.